Many tip boxes in the social, mail and mall screens show raw string keys instead of readable text. Searching for yourself shows "Fri_FindNotOneSelf", sending an empty mail shows "Mail_ContentNotEmpty", and paying for a cart asks "Goods_SurePaying". The same happens elsewhere in the game, for example "Wedding_NotOpen" and "Chat_EmptyChat". Players should get short, plain English messages such as "You cannot look yourself up." or "Mail sent." The tests should check the wording players actually see, so a missing translation fails a test instead of shipping unnoticed.

Today the UI code calls the localisation lookup with a key and passes the result to the tip box. For these keys the result is the key itself. `TipsBoxControl.LastTips` ends up holding "Fri_FindInputErr", "Mail_SendFai", "Goods_SearchGoods_Null", "Goods_AskForCharge", "Goods_Pay_OK", "Goods_ChooseFriend" and so on. The tests in `SocialMallBagTests` assert those keys, which means they lock in the broken output. The likely cause is that the string table has no entries for these keys and the lookup falls back to echoing the key. I still need to confirm that fallback in the lookup code and not assume it.

One wrong fix would be to hard-code English strings at each call site. That bypasses localisation and spreads text through the UI code. Another would be to keep the tests asserting keys and treat the output as correct, but that protects the bug. Instead I keep the call sites as they are, give each key real text in the string table, and have the tests assert the text a player reads. This matches what already happens elsewhere: the studio test already expects a full sentence for one prompt, so the lookup clearly works when an entry exists.

The text should be short and plain, and it should fit its trigger. A numeric-ID error says "An ID must be a number." The charge prompt is a question, "Not enough money. Recharge now?", because it opens a yes/no box. The confirm-pay prompt reads "Pay for your cart?" The other screens get the same treatment: weddings, location, chat, the merry-go-round, live-room voting, studio, dance groups, couples, the lantern zone, info cards and signatures. I also add a test for an empty nickname on character creation, expecting "Please enter a name." The lantern stage-level label should now read "Easy", so that gets an assertion too.

There are edge cases. Some strings come from the server. In the mall test, a failed payment replies with "Goods_Pay_Closed", and in the couples test the server sends "Couple_TargetHasCouple". The tip box shows those verbatim, and I leave those assertions alone because the test feeds that exact text in. The empty-chat message is checked by splitting the chat line on ':' and taking the last piece. Its new text, "Type something to send.", must therefore contain no colon, or the assertion would compare only a fragment. The live-room vote cases go through a loop of input/expected pairs, so I update each expected string in place.

Beyond the test files, the change needs new entries in the string resource, in whatever form the project loads it. I should check that the table the tests read is the same one the game ships. If they differ, the tests would pass while players still see keys. I should also check for other call sites that use these keys, so one string fixes them all.

The tests should pin the exact user-facing sentences. They should also keep checking that invalid input sends no request: the server request count stays at `nFrom` after the self-search and non-numeric search. Success paths should still close the window, for example the mail writer after "Mail sent." and the cart after "Payment done." With exact-match assertions, any tested key that loses its entry makes a test fail.